When a measurement configuration swaps one of its numeric parameters for a new instance, the dirt tracker must stop reacting to the old instance and start reacting to the new one. Otherwise stale objects could falsely mark acquisition as affected, or real edits could go unnoticed. This needs a regression test so the behaviour cannot quietly break.

The dirt tracker subscribes to a configuration and sets IsAcquisitionAffected when a parameter changes. A configuration such as CounterMeasurement.CounterConfiguration exposes StartForDuration as a settable property, so callers can replace the whole parameter object rather than just its Value. The tracker then has to unhook from the old object and hook onto the new one. I expect the current code already does this, but I still need to check how it follows property replacement. Nothing pins it down today, so I am adding a test to the existing measurement tests rather than changing production code. The test needs the LorbeLix.Measurements namespace for CounterMeasurement.

The test subscribes, keeps a reference to the original StartForDuration, and assigns a new parameter. It then clears IsAcquisitionAffected, because the replacement itself probably marks the tracker dirty. The constructor arguments are probably value, minimum and maximum. Setting Value on the old instance must leave the flag false. Setting it on the new instance must set it to true. The test unsubscribes at the end so no handlers are left attached.